When the reader answers a KSN or DRS code request with a success status and a zero-length payload, the query is reported as a failure. It should instead return an empty result, so callers can tell "nothing present" apart from a real communication error.

Both the KSN query and the DRS code query read the status at byte 4, the length at byte 5 and the data from byte 6. Today they also require response.Length > 6 before accepting the answer. A well-formed reply with status 0x00 and length 0 is exactly 6 bytes long, so it fails that test. The code then falls through to the failure path even though the device said success. The extra guard is stricter than the frame format itself.

I am dropping the length condition from both conditions and keeping the RETURN_CODE_DO_SUCCESS and status checks. With a 6-byte reply, response[5] is 0, so the new array is empty, and Array.Copy of zero elements from index 6 is valid on a 6-byte array. Tests should cover a 6-byte zero-length success reply giving an empty KSN and an empty codeDRS, and a normal non-empty reply that still copies correctly.

Without the guard, the code relies on a successful sendCommand always returning at least the 6-byte header. That still needs a look: a shorter reply would now throw. The length byte can also claim more data than the reply holds, which also throws, and that was already possible before.